In the host tests, the loop that clicks through scene 1 until the cauldron appears is written out twice: once in the AtCauldron helper and again inline in a multi-round play test. The test should reuse the same cauldron-advancing step so both stay in sync.

AtCauldron currently meets a patient and then clicks up to 9 times while host.scene is 1, which gets the host to the cauldron. The multi-round test calls host.Command("play") and, in each of its 3 rounds, repeats that same bounded click loop before reading Text(host.Show()). If the number of clicks or the scene check ever changes, the two copies can drift apart and the round test would quietly test something different.

I'll move the loop into a static helper that takes an existing Host, runs the clicks and returns the same host. AtCauldron then simply meets the patient and passes it through. A helper taking the host, rather than reusing AtCauldron, is needed because the round test is mid-game and must not build a fresh host. Returning the host lets the round test chain Show() directly. The behaviour, including the 9-click bound and the scene == 1 condition, stays exactly the same. No other code calls it, so nothing else needs updating.